Every record in a schedule has to be given its own output file name by hand. Anyone scheduling a long series of captures ends up typing near-identical names and risks collisions or inconsistent naming. Users want a schedule-wide file-name template, reachable from the Schedule menu next to the other record commands. It should keep each record's own name, or generate names from a mask with either a running index or the record's start date and time. Cancelling the template editor should leave the current setting untouched.

Right now the main form's Schedule menu holds four items: add, modify, remove one, and remove all records. The only place a file name is decided is per record. There is nothing at the schedule level that shapes how captured files are named, so bulk scheduling means repetitive manual naming.

The template editor itself lives in its own dialog, FileNameTemplateForm. It has three radio choices: keep the record's name, a numbered mask, or a date mask. It also has a name mask box, a date-format combo, check boxes for date, hours, minutes and seconds, and a live sample. On OK it writes into a FileNameTemplateHolder. What this designer file needs is an entry point for it. I'll declare a setFileNameTemplateToolStripMenuItem field and instantiate it with the other menu items. I'll append it to the Schedule menu's DropDownItems after "Remove all records", give it the text "File name template" and the same 174×22 size as its siblings, and wire Click to setFileNameTemplateToolStripMenuItem_Click. I'm deliberately not adding a toolbar button. The other record commands have toolBtn counterparts, but this is a rarely used setting, and a menu entry is enough.

The handler has to be written in the form's code file, or the designer file won't compile. It should show the template dialog modally and only apply the holder's contents when the result is OK. It should probably also store the template wherever the schedule state lives. I still need to check how the scheduler connection is held, and whether the handler should be disabled or refuse to act while no scheduler is connected, the same way the other schedule items probably behave.

For testing, I want the menu item to open the dialog and Cancel to leave the previous template unchanged. OK should update it. Adding records afterwards should produce names that follow the chosen mode. Index and date-time masks should give distinct names for records that differ only in start time. The simple mode should reproduce the record's own name exactly.